In the Office 2016 dark gray and black themes, the docking hints that appear while dragging a docked window show the wrong pictures. The tab hint, the inner cross and the four inner arrows each show a neighbouring image instead of their own. Every hint should show its proper image in both themes, so users can tell where a window will dock.

The constants that pick images for the hints put the inactive tab at slot 4, the inner cross at 5 and the left, top, right and bottom inner arrows at 6 to 9. The doc comment says an active inner arrow sits 9 above its inactive partner. But the images are probably loaded in a different order: inner cross at 4, inner arrows at 5 to 8 and tab at 9. That is what the new test expects. So the inner cross and inner arrow lookups each land one slot off, and the tab lookup lands five off. The tab draws the inner cross, the inner cross draws the left inner arrow, and the bottom inner arrow draws the tab image. The outer arrows at 0 to 3 and the active slots from 10 upward do not change.

I could reorder the image loading to fit the constants, but the comment says the constants must follow the load order, so the constants are what I fix. The new values are tab 9, inner cross 4 and inner arrows 5 to 8. Left inner then becomes 5, paired with active 15, so every active arrow is its inactive slot plus 10, and I reword the comment to say so. The sibling theme's constants class has the same error and gets the same fix. I still need to check the load order in both controls. A test for both themes should assert that each of these six slots holds the image named by its image-name constant.